Model objects whose Equals compares list contents often return different hash codes for two equal instances, because each list is hashed by reference. This breaks lookups in dictionaries and hash sets. Equal objects must always hash the same.

In this model's GetHashCode, SessionCacheEnabled, CipherGroupLabel, IsFips and IsSecure are folded in by value. Ciphers and Protocols are folded in through the list's own GetHashCode. List<T> does not override it, so the hash depends on the list object. Equals probably compares these lists element by element. Two instances built with separate but identical lists are then equal yet hash differently. The same pattern appears across many sibling models: Results, Members, EdgeNodeRoutes, IpAddresses.

I fold each element into the running hash with the existing multiply-by-59 step, in list order. An ordered fold matches an ordered comparison, such as the SequenceEqual that at least one sibling's Equals uses. A null list still skips the block. An empty list leaves the hash unchanged, which is allowed because collisions are harmless. In the sibling models, elements may be null, so each null element counts as 0. Here I call item.GetHashCode() directly. That is fine only if the cipher and protocol element types cannot hold null, and I still need to confirm this.

Tests should build two instances with distinct but equal lists. They should assert Equals is true and the hash codes match, then check that a dictionary lookup with the second instance succeeds.